In level 4 of the Matematicas1 game, the exercise sequence starts at index 1, which skips the first exercise. A ball dropped on a basket is also left wherever it was released rather than being held there. Level 4 should begin at the first exercise, and a placed ball should snap onto its basket and stay put, so the level plays as intended and can be solved end to end.

Right now Level4ControllerMatematicas1 sets inLevel to 1 by default. If it indexes the exercise tables the way Level3 indexes JugadasLevel3Matematicas1.moves, then 1 probably skips the first entry. Level3 has the same default, so I want both to start at 0. When a ball is accepted, the drop handler assigns basketSelected, sets the basket's value, links the basket to the ball and plays putBallSound. It never locks the ball and never moves it. The ball therefore stays where the drag let go, and it can probably be picked up again even though the basket already counts it.

To fix this I set locked on BallControllerMatematicas1 and move the ball to the basket's position inside that same branch. Doing it there, rather than in a later frame, keeps the state consistent. I still need to check that the ball's drag code actually honours locked. The Level3 change and the Level5 cleanup that drops base.RightPosition are separate fixes in the same area. For tests, I want a full playthrough that solves each level-4 exercise by trying orderings until one satisfies that exercise's equation. It should reach the repeat button, which shows that exercises start at index 0 and that placed balls stay on their baskets.